The gem-tower game controller has its starting balance numbers written out as bare literals in several places. Starting gold of 400 appears in the field default and in two reset paths. Base health of 30 appears in the same three spots. The base stone count of 5 appears in the round reset. Designers who want to tune balance have to hunt down every copy, and a missed copy gives inconsistent starts. These values should be defined once and shared, so a single edit changes every place that uses them.

Right now GemstoneController sets `goldCoin` to 400 and `baseBloodVolume` to 30 as field defaults. It sets them again in the initialization routine that reads user data, adding the Gold talent bonus from `talentsAdd` to the 400. It sets them a third time in the larger reset that clears `gemstone` and `stoneAggregate`. That reset also computes `numberStones` as 5 plus the Mobilization talent. None of these copies is tied to the others, and the comment "Starting gold is 400 plus the Gold talent bonus" repeats the number yet again.

I'll point all of these at named values on the shared `Consts` class: `START_COIN_COUNT`, `BASAL_BLOOD_VOLUME` and `BASE_PLACEMENT_NUMBER`. A `Consts` class seems to be the project's place for such values, so this fits better than private constants inside this MonoBehaviour. Serialized inspector fields are out too, because `goldCoin` and `baseBloodVolume` are marked `[System.NonSerialized]` on purpose. Those constants still need to exist in `Consts` as ints with values 400, 30 and 5, and I should check that before relying on them. Only this file changes here, so if they are missing it won't compile. The field initializers need them to be compile-time `const` or static.

Behavior should be identical. The talent additions and the `(int)` casts stay the same, and only the base numbers gain names. The comment still says 400, which is accurate for now but could drift later. A test only needs to confirm that both reset paths give gold equal to the Gold talent bonus plus 400 and health of 30, and that the larger reset gives stones equal to 5 plus the Mobilization bonus, with `numberStonesBase` matching `numberStones`.